Every view model that talks to the web API has to cast the result of WebFactory.ReturnWebClient() to WebClient before it can attach completion handlers or start a request. The casts clutter each call site, and any mismatch would only surface at runtime. The factory should hand back a properly typed WebClient so callers can use it directly. Nothing about how requests are sent or handled should change.

Today each web service method in this view model, including RemovePhoto, AllPhotosAdded, the photo upload method and LoadSamplePhotos, gets its client as (WebClient)WebFactory.ReturnWebClient() and then wires up DownloadStringCompleted, UploadDataCompleted or UploadProgressChanged. The same pattern repeats across many other view models, some assigning to an explicit WebClient local, some to var, and at least one to a field (wcCountries). The cast exists because the factory's declared return type is probably looser than what it actually creates. I want to fix that at the source by having ReturnWebClient declare WebClient as its return type. That change lives in the factory itself, and it is what lets the casts go without breaking the build. Keeping the casts or switching to as-with-null-checks would only paper over the loose signature at every caller.

At runtime nothing changes: the factory returns the same object, and the handlers, URIs and user state stay untouched. Where callers use var, the inferred type stays WebClient, since before it came from the cast. If the factory ever built a WebClient subclass, assigning it to WebClient locals still works. I need to sweep the whole solution, including the other namespace that uses this factory, for any remaining cast so the code stays consistent. A test should pin down that ReturnWebClient returns a non-null WebClient configured as before, and that a normal download and upload still raise their completion events.